The Skia game core no longer builds against the physics library the project now uses. That library's types live under the nkast.Aether.Physics2D namespaces, and its vector type has moved. SkGame still points at the old namespaces and at a game-objects namespace the core no longer uses. It also relies on state that has no declaration on the class. I want SkGame to compile and behave as before, so that a test project can build a game the way the app's view model does and exercise the rules.

SkGame imports Aether.Physics2D.Dynamics and builds the hamster's start point with Aether.Physics2D.Common.Maths.Vector2. The physics package the solution now references uses the nkast.Aether.Physics2D root, and Vector2 sits in nkast.Aether.Physics2D.Common. The Game base class is moving to the same namespaces, and its World now uses Add where it used AddAsync. SkGame has to follow, or the partial class and its base will disagree about what Body and World are. A using alias would keep the old names, but it would hide the move and leave the codebase split, so I change the imports and the fully qualified Vector2 directly. The ZalvoTec.Core.GameObjects import becomes ZalvoTec.Core.Abstractions. That is where the base types appear to live now, though any remaining GameObjects references elsewhere still need a look.

The class reads _enemies, _fieldBackground and _hamster from its constructor. It reads UseGraphicEffects in CreateHamsterAsync, and it probably uses Drawables and FpsMonitor when drawing. These need declarations on this partial. I declare the three config fields as readonly, Drawables as a protected getter-only list of Body, FpsMonitor as a public getter-only property, and UseGraphicEffects as a public settable bool. UseGraphicEffects is read only at hamster creation, so changing it later does not touch an existing hamster. I say that in its doc comment.

A test should build an SkGame from plain SVG art, as the new fixture does, to pin down that construction works. It should also check that a hamster created with UseGraphicEffects set gets both AntialiasPath and UsePathEffects, and that one created with it unset gets neither.